The data-entry tests skip two paths of the input forms. The first is the option in the calculation-condition dialog that takes initial concentrations from an earlier result file. The second is the grid's copy, paste and undo-paste buttons on the stage form. Either could break without any test failing. I want tests that drive both paths through the real forms. Loading a report from a two-layer steady run should give the expected initial values. Copying two cells, pasting them one row down, and undoing should behave correctly.

The existing DataEntryTests check the shape of the arrays that data entry fills, such as the upper bound of ConcInit. They do not reach the path where initial values come from a result file. To test that path I need a real report first. The new CalcTests class has a shared Calc helper that opens the calculation form from a menu item, fills in the data file and a report path with the same name and a .rep extension, presses 設定 and pumps messages. I can reuse it with MenuCalS on two.dat. That writes two.rep, whose steady profile starts at .90625 and ends at .03125.

For the file test I load two.dat, reply OK to the finish box, and run the steady calculation. Then I open menu File1, choose RadioButton13 in Diff1DDat1 and continue. I queue the report path as the file-dialog answer for Diff1DDat2. Pressing Button1 four times probably steps through the stages to the load. The test should pin down three things. The last message box says ファイル読み込みＯＫ. The grid cell in column 1 of the first row in Diff1DDat3 shows " .90625". InitData becomes 1 and ConcInit(2, 4) holds 0.03125.

For the clipboard test I set the layer count to 2 so the grid has a second row to paste into. I select cells (2,0) and (3,0) and copy with Button3. The clipboard should hold " 2", a tab and " 3", with the trailing newline trimmed. I type " 0" into (2,1) and paste with Button4, then check that both cells changed. Undo with Button5 should put " 0" back in both cells, not just the one I typed in. So the test shows that undo restores the whole pasted range to what it held before.